There is no test for what happens when the connector wizard fails while finishing. Today, if the chosen key file disappears between the key page and the final step, nothing checks the outcome. The wizard should report the error and stay open. The user should then be able to cancel. The connector must be left untouched, with no password and an empty encrypted config, and no half-created setup folder should remain under the bank directory. Without a regression test, a future change could close the wizard with OK, or leave partial state behind, and nobody would notice.

The RunWizard helper drives ConnectorWizardForm through name, key page, own password and finish. After the password page it calls wizard.Next() twice, pumps until the form is disposed or hidden, and asserts DialogResult.OK. Only the success path can go through it, so I have no place to break things just before the final step. I can't simply call a helper for the early pages and then take over, because the form and wizard objects stay inside RunWizard. So I'm adding an optional beforeFinish callback that runs between the password step and the finishing Next(). When it is null the helper behaves as it does now, and existing tests don't change.

When a callback is given, RunWizard runs it and presses Next. It then pumps until the driver has no pending answers and wizard.CancelEnabled is true. I read that as the wizard being back to idle after showing its error, but I still need to confirm that CancelEnabled really turns false while the finish work is running. The helper then asserts the form is still visible and calls wizard.Cancel(). The final assertion expects DialogResult.Cancel instead of OK. The driver.Pending == 0 check stays, so the error dialog must really have been shown and answered. That is why the new test builds its driver with Answer(DialogResult.OK).

The new test, WizardStaysOpenWhenTheSetupFails, writes a ZKB key file and picks it through the page's non-public ChooseKeyFile by reflection, as the key page needs. It types matching key passwords and then deletes the key file in beforeFinish. Afterwards it checks that connector.HasPassword is false and that EncryptedConfig.Data is still empty. Outside the STA block it checks that the bank's Setup directory does not exist. That pins down both that nothing was kept on the connector and that any partial setup on disk was cleaned up.